A simple-design engine that gives only an exhaust (afterburner) temperature, with no afterburner fuel ratio, never lights its afterburner in the wet table. Wet and dry performance come out the same. A target exhaust temperature alone should be enough to light the afterburner and raise T7 and thrust.

Right now the grid builder turns abFuelRatio into ab. A negative value means "use sd.AbFuelRatio". abScale is nonzero only when ab > 0. A SimpleDesign that sets TExhaust but leaves AbFuelRatio at its default, which is probably zero, therefore gets abScale 0, and the wet table matches the dry one. I'll add an abOn flag. It is true when ab is positive, or when the caller asks for the design's own ratio (negative argument) and sd.TExhaust > 0. Both abScale branches will use abOn instead of ab > 0, so the AbThrottle ramp and the full-light case keep working the same way. An explicit zero ratio still means dry, so dry tables stay untouched. How Cycle reaches TExhaust when the ratio is zero is something I still need to check.

For the test I'll build a SimpleDesign with only TExhaust = 1900. I'll build cached grids with arguments 0 and 1, interpolate each at (1, 0, 0), and assert that wet T7 beats dry by more than 100 and that wet thrust is higher.